Screens built on the shared client view model base have no common way to show alert banners above their content. Each screen that wants to warn the user would have to build its own list and binding. We want every screen to offer a bindable set of banner alerts, empty unless the screen supplies some, that the screen can refresh whenever its state changes.

The base view model in the ClientInfrastructure ViewModels namespace currently offers lifecycle hooks like GetCloseRoutine, which yields nothing by default. It has nothing for banner alerts. StaticClientMessage already lives in the Events.Messages namespace, so I can reuse it as the alert item rather than inventing a new type. I plan to expose a read-only BindableCollection of these messages, so views can bind once and follow changes through collection notifications. A derived screen overrides a protected virtual method that returns the alerts it wants right now. The base version returns an empty list, so screens that never override it show no banner.

To refresh, I clear the collection and add the fresh list again. I do not diff old and new entries. That is simpler, and banners are short lists anyway. Nothing calls the refresh automatically. Subclasses call it when the state the alerts depend on changes, probably from message handlers. A test should check that the collection starts empty, that an override's alerts appear after a refresh, and that a second refresh replaces the earlier set instead of adding to it.